The PFS admin list control has no public entry point for its one-time setup. Columns, the list view, the message box, the counter and capsule-mode resource strings and the context-menu captions all need preparing before data is loaded, because displaying the list reads those columns and the parameter info. Hosting screens need one documented call, matching the IKE and IPsec SA list controls, that prepares the control before data is set.

UCtlAdminListPfs loads its data and then displays it, and the display step reads the list columns and myParameterInfo. If these are not set up first, the display has nothing to work with. Callers need a fixed setup call to make before SetData. The sibling IKE and IPsec SA list controls are getting an InitControl with the same signature: a ToolTip by reference, the CParameterInfo, and an optional DoDispValueOnSpread that defaults to Yes. I will give the PFS control the same shape so that hosting screens can treat all three the same way. That is better than having each caller set fields or run setup steps itself.

The sub stores the parameter info and the spread mode, then calls CreateListColumns and InitListView. It builds the CMessageBox from MessageBoxTitle. It loads Disp_Counter and the three Pfs_CapsuleMode resources (Off, Tunnel, TransPort) and sets the captions of ctmAppend_AcsD, ctmEdit_AcsD and ctmRemove from resources keyed by GetNameSpace(). The tooltip argument is not used yet. I keep it only so the signature matches the siblings. I still need to check that the hosting screens call InitControl before SetData. A test should confirm that after InitControl and then SetData the columns exist and the capsule-mode text resolves. It should also confirm that the menu captions come from the resources.